Adding a record sometimes fails with an OverflowException. OnAfterAdd builds Localidade from the first four bytes of a new GUID, and those bytes can read as int.MinValue, which Math.Abs cannot negate. Every add should succeed, with a non-negative Localidade and no exceptions, in this entity and the others that use the same pattern.

Today OnAfterAdd sets Localidade to Math.Abs of BitConverter.ToInt32 over the GUID's first four bytes. For the one input int.MinValue (bytes 00 00 00 80), there is no positive counterpart, so Math.Abs throws and the add fails. The failure is rare, but it is real. The same expression appears in many other OnAfterAdd methods, such as IdLimite, Protocolo, the CestNcm Id values, Tamanho, CodFidelidadePrograma and NumeroFoto, so all of them need the same fix. Some comments there openly describe the exception, and those comments have to be reworded too.

I will AND the value with int.MaxValue instead. This clears the sign bit, has no branch, can never throw, and still covers 0 through int.MaxValue. A catch-and-retry, or special-casing MinValue, would add noise for no benefit. The mapping of negative values does change: 0x80000001 now gives 1 instead of 2147483647, so the doc example must change with it. A test should feed fixed byte arrays to the same expression. The bytes 00 00 00 80 should give 0, 01 00 00 80 should give 1, and no input should produce a negative value.